The XML-to-bytes helper stores its result in a variable named as if the content were gzip-compressed, but nothing compresses it: it only holds the raw serialized XML. The name misleads readers about what gets sent, so the code should say plainly what the bytes are.

XMLtoByteArray saves the XmlDocument into a MemoryStream, closes the stream and calls ToArray, which still works after Close. The result goes into a local called gZipCompressedFileContent, yet no GZipStream or other compression is involved. The bytes are the plain XML, with an encoding that follows the document's declaration. Anyone reading the name could assume the payload is compressed and handle it wrongly downstream. I rename the local to fileContent. Behaviour does not change, so callers and the returned array stay the same.

I considered adding real compression to match the old name. The helper returns raw XML today and no compression step exists, so I fix the name to fit the code instead. A test should pin that the returned bytes decode back to the original XML and are not gzip data. Separately, the gateway send method returns the receipt directly instead of through a temporary, which is also a plain tidy-up.